The text test for the editor only covers writing a title and font size and then reading them back. It never checks that reading fills the fields from the phone's existing state first. That gap could hide a regression in how the editor loads the phone's current text settings, so the test should cover it too.

The existing test resets the Phone and opens an Editor. It sets textBox2 to "Home" and numericUpDown8 to 25, clicks myPText, and then checks the written padded title, the font size, and the read-back. Because the first read happens only after our own write, a broken read that merely echoed the form's current values would still pass. Nothing confirms that myPRead actually pulls data from the phone.

I'll rename the test so it describes both behaviours. At the start, after Phone.Reset, I'll click myPRead and assert that textBox2 shows "Today" and numericUpDown8 shows 20. Those are probably the reset defaults, and I should confirm that in the Phone fake before relying on them. The rest of the write and read-back flow stays unchanged, so the test also covers the order of reading first, then editing, then writing. No production code needs to change.